The image list window has a force-quit button, but pressing it does not stop a list load that has been set up. The load still fills in every entry from the list file. Force quit should stop the load so that no entries get added. A user needs this to get out of a long or unwanted load without waiting for it to finish.

An ImageListForm has its _listFilePath set, and LoadList reads that file and adds entries, which the tests read back through Ui.Entries(). Pressing ForceQuitButton_Click probably does not record anything LoadList checks, so the load runs to the end. I want the button to set a cancellation flag that LoadList checks before and while it adds entries. The existing drop test does not yet set AppState.ItemList._cancelRequested, so that flag may need to be brought in, and the force-quit handler should set it. I still need to check where it gets reset, so that a new load after a cancel is not blocked.

The existing drop test does not yet set the flag on the shared item list before dropping a list file. The new test builds a fresh form and gives it a list file with two PNGs. It then invokes the force-quit handler, calls LoadList, and asserts that Ui.Entries() is empty. That pins down that cancelling before the load starts means nothing gets added.